When a package is built, the uninstall command line stored in it is a copy of the install command line. Any arguments entered for the MSI or EXE uninstaller are dropped. For example, the install switches "/qn" end up being passed to an EXE uninstaller that needs "/S /remove". The saved package should keep the uninstall arguments the user actually typed.

Where the package configuration is assembled, InstallCommandline and UninstallCommandline use the same expression. Both read teCmdLineMsi and fall back to teCmdLineExe, so the uninstall fields, teCmdMsiUninstall and teCmdExeUninstall, are never read. It looks like the line was copied and only the left-hand name changed. UninstallFile next to it already reads the matching uninstall boxes, teMsiUninstall then teExeUninstall. The fix is to give UninstallCommandline the same shape: the MSI uninstall command box first, then the EXE one, and null when both are empty. I'm keeping the MSI-before-EXE precedence the other fields use rather than choosing by ceUninstallMsi or ceUninstallExe, so it stays consistent with UninstallFile.

A test should fill the form with an MSI install using "/qn" and an EXE uninstall using "/S /remove", then save. Reading the package back, the uninstall command line should be "/S /remove" and the install command line should stay "/qn". It would also be worth checking that the value comes back as null when both uninstall command boxes are empty.